The tests for RecordTaskNextRunTime cover the SYSTEM and USER elevations with two separate facts whose bodies are nearly identical. The only differences are the registry hive and the elevation string. This duplication makes the tests harder to maintain and easy to let drift apart. The wanted outcome is one test that checks both elevations write NextRunTime under the correct hive, with no loss of coverage.

Right now there are two facts. RecordTaskNextRunTime_WritesNextRunTimeUnderHklm creates task t1, creates _regPath under Registry.LocalMachine, calls RecordTaskNextRunTime with "SYSTEM", and asserts that NextRunTime equals _start.AddMinutes(30) in "s" format. RecordTaskNextRunTime_User_WritesUnderHkeyUsers does the same with Registry.Users and "USER". The logic is copied, so any change to the expected value or the setup has to be made twice.

I'll fold them into a single theory that takes the elevation string as input, with InlineData for "SYSTEM" and "USER". Inside the test I pick the hive from the elevation: Registry.Users for "USER" and Registry.LocalMachine otherwise. I then use that hive both to pre-create the key and to read it back. I'm passing the string rather than the RegistryKey because InlineData can only carry constant values. The string is also what the scheduler method actually receives, so the test stays honest about its input.

Each case has to keep pinning down two things: the value lands in the hive that matches its elevation, and it is the expected next run time. The test name changes to describe the elevation-to-hive mapping. No production code changes.